In-app purchase handling breaks when the server replies without an "Item" list, or with an empty one. Instead of treating that reply as a failed attempt, as the code comments promise, the handlers throw and stop. Separately, a consume call that keeps failing is re-requested forever for the same SKU. Malformed or empty replies should count as ordinary failed attempts, and repeated consume failures should stop after a few tries rather than looping without end.

Both reply handlers take `json["Item"][0]` straight away, with no check that "Item" exists or has any entries. `GetJsonField` does guard against a null "Item", but it then returns `string.Empty`. The callers feed that into `int.Parse`, which throws on an empty string. That contradicts the existing comment saying a missing msgcode reads as "0" and does not throw. I'll make `GetJsonField` treat a null or empty "Item" the same way and return "0", so the failed-attempt path runs as described. In both handlers, `jsonFirst` becomes null when there is no first item. I still need to check that nothing later dereferences `jsonFirst` on the msgcode-0 path. Returning "0" from the helper is better than wrapping each `int.Parse` in a try, because it keeps the rule in one place.

`OnProductConsumed` calls `Consume` again on every failure, so a SKU that can never be consumed loops indefinitely. I'll add a `consumeRetry` counter: retry while it is below 3, and reset it on success or once the cap is hit. The counter is shared rather than per SKU, which is probably fine because the retries are sequential. A test should pin two things. First, consuming a non-owned SKU produces exactly four consume attempts: the original plus three retries. Second, replies lacking "Item" log "msgCode : 0" instead of throwing.